Players with no face picture get nothing from us today: the hook that receives them is empty, so no portrait is ever requested from FM's newgen portrait manager. We want such players to have a portrait asked for once each, and their names kept for later use.

Right now `Offer(id, name, get)` is a stub whose doc says it does nothing. Callers already hand it a player id, a name and a lazy getter for his record, so every faceless player is dropped on the floor. The class already has `Ask(NewGenPortraitManager m)`, and probably `Names`, `Asked`, `Asks` and `_noRid`, so the fix is to feed that machinery rather than build a new path.

I ignore empty ids. I store a non-empty name in `Names[id]` every time, so a later, better name replaces an earlier one. Then I queue `(id, name, get)` into `Asks` at most once per id, using `Asked.Add` as the guard. I bail out first when `_noRid` is set, because Ask has already logged that no picture-id form exists, and queuing would only pile up work. The getter stays lazy because the record should be read when the request is actually made, not when the player is offered. A test should check that repeated offers of one id queue a single request, that names still update, and that nothing queues after `_noRid` is set.